The struct returned by the `Expand` method on `ArtenKonto`, which holds the expanded Soll and Haben account numbers, is named `ArxtenKonto`. The name looks like a typo of `ArtenKonto` and hides that it holds resolved account-number strings. It should get a clear name, and every place that uses it should follow.

Today `ArtenKonto.Expand` builds an `ArxtenKonto`, a struct with string `Soll` and `Haben` properties. Its constructor fills them by calling `Expand` on the template's `Soll` and `Haben`. The name is one extra letter away from the `ArtenKonto` class it comes from, so the two are easy to confuse. It also gives no hint that this is the result after template expansion. I'm renaming it `ArtenKontonummern`, because it holds concrete account numbers and the class it comes from holds templates. I'm not adding a type alias or keeping the old name alongside, since that would leave the confusing spelling in place.

The change is a pure rename. The constructor still needs both `ak.Soll` and `ak.Haben` set, or it throws `NullReferenceException`, and I'm leaving that as it is. Beyond this struct and its constructor, the return types of `NettoKonten`, `BruttoKonten` and `StoResKonten` in the other file have to change too. Any other references probably need a search. A build and the existing tests that cover expansion should be enough to pin it down.